When a despatch is saved and the advance amount box is left blank, the save runs USP_DESPATCH and shows its message, then fails with a format error. The error comes where the advance is checked for a voucher. A blank advance should count as zero, like the other optional numeric fields.

Before building parameters, the save handler already puts "0" into empty boxes such as txtConPTon and txtdeclareWt. txtAdvAmt gets no such default. After USP_DESPATCH has run and its output is shown, the code calls Convert.ToDecimal(txtAdvAmt.Text) to decide whether to create the advance voucher. An empty string throws at that point, and the final catch only shows the message. The user sees a confusing error even though the despatch went through. The simplest fix follows the existing pattern: default txtAdvAmt to "0" alongside the other defaults. Wrapping the later conversion in a TryParse would be a one-off style in this handler.

A non-numeric advance like "abc" still throws after the procedure runs. I'll keep the comment there but reword it, since the empty case is now handled. The defaulted "0" probably also reaches any parameter that uses txtAdvAmt, which I should check. A test should confirm that a blank advance saves cleanly and shows no format error.